Switching to the Cube container behaves differently from the other containers. Going to Vial or Petri keeps the current habitat, moving it into the new container, and clears placed decorations. Going to Cube only swaps the glass, so stale decorations stay behind and the habitat is not carried over. Cube should behave like the others. Separately, the wandering creature can drift past its bounding box, and it should stay inside it.

Right now ChangeCube only hides currentFlask, shows Cube and reassigns currentFlask. Unlike the other change methods, it never empties objHolder and never swaps currentBiome to the matching child of the new flask. The existing test even records this: after ChangeCube it expects a single decoration to survive, and it checks only that Cube is shown and Vial is hidden. I'll follow the same shape the other flask methods probably use. If the target isn't already Cube, destroy every child of objHolder. Then, when currentBiome is set, deactivate it, look up currentBiomeName under the new flask, and activate that one. Reselecting the current flask must not wipe decorations, so the clearing sits behind the currentFlask != Cube check. The test should assert that Grass is parented under Cube and that the holder is empty.

For the wanderer, SimpleMoveExample moves with Vector3.Slerp. Slerp interpolates around the origin, so the path can arc outside BoundingVolume, which is why the test allows loose margins of 4/2/4. Lerp keeps each step on the straight segment between positions that are already inside the box, so the test can tighten to BoundingVolume (3,1,3) plus a small float epsilon. I'll keep the travelled > 10 check so the creature still has to move. The doc comment should say Lerp instead of Slerp.